The transition library and the graphic library each keep their own copy of the same defaults logic. Each one holds the user's XML file and the list of defaults shipped beside the assembly. Each one counts items the same way, reloads the defaults and clears the user's file the same way, and bounds-checks an index into the defaults the same way. The transition library also has its own rename method. Because these copies can drift apart, a fix made in one library can be missed in the other. I want this behaviour defined once and shared by both libraries. The public members callers use today must stay as they are.

Right now TransitionLibraryDAL owns a FileName constant, a LibraryXmlFile built from it with the root "Transitions", and a List<XElement> of defaults. LibraryItemsCount returns the defaults count once ReloadTransitionXmlfile has filled that list, and otherwise returns the count of the user's file entries. ReloadTransitionXmlfile loads the defaults and clears the file. GetLibraryItemAt checks for null and checks the index range by hand before reading the entry. GetLibraryItemAtDocument does the same range check against m_file.Entries. Rename only forwards to m_file.Rename. GraphicLibraryDAL repeats this almost line for line with "Graphics.xml" and "Graphics", so the duplication is the real problem.

I'll pull the shared state and behaviour into an abstract base class, DefaultsLibraryDAL. It will hold m_file as an internal readonly field, so subclasses can keep their existing m_file calls unchanged. It will also hold the file name and the defaults list. It exposes LibraryItemsCount and Rename publicly, so callers keep the same member names and signatures. A protected ReloadDefaults does the load-and-clear, and an internal GetDefaultAt returns null when the defaults aren't loaded or the index is out of range. The constructor takes the file name and root name, and each private singleton constructor forwards its pair. I'm choosing a base class over a helper object or static utility because the public surface (LibraryItemsCount, Rename) has to appear on both types without forwarding boilerplate. Both types already hold one LibraryXmlFile, so inheritance fits. The public method names ReloadTransitionXmlfile and ReLoadDefaultGraphicLibrary stay, and each just calls ReloadDefaults. Unifying those names would ripple into callers for no gain.

For indexing into the user's file, I'll replace the manual bounds check with Entries.ElementAtOrDefault(index), which needs System.Linq. System.Collections.Generic then drops out of this file. For a list of XElement, ElementAtOrDefault returns null for a negative index or one at or past the count. That makes entry == null match the old index < 0 || index >= Count exactly, as long as the list never holds null elements, which XElement lists built from a document shouldn't. GetDefaultAt also returns null when the defaults list is still null, which keeps the old "false before reload" result. The same ElementAtOrDefault pattern is worth applying to the movie, clip and other DALs that repeat the range check, and their files need System.Linq too.

Edge cases to keep: LibraryItemsCount must still switch from entry count to defaults count only after a reload, and the defaults list is never reset to null afterwards, same as before. ReloadDefaults must still clear the user's file. GetLibraryItemAt has to return false with the ref arguments untouched for index -1, for an index equal to the count, and for a call before any reload. GetLibraryItemAtDocument still sets thumbnailPath to filePath.

Tests should pin down the following. LibraryItemsCount before and after a reload on both libraries. Out-of-range and negative indices returning false, for both the defaults path and the document path. Rename still working through the base on both types. Each library still reading and writing its own file, "Transitions.xml" and "Graphics.xml", with the right root. I should also check whether any caller reached the removed private FileName, which probably none does since it was private.